When the badge image or the rota icon for a career work rota dialog fails to load, the dialog never shows up and the action is never listed, and nothing tells us why. The failure should be logged, with both image states, so that missing dialogs can be diagnosed.

Right now the coroutine yields until both images settle. It then checks that badgeImg.State and rotaIcon.State are both WebPImage.eState.READY. If either ends in any other state, it falls through quietly. No panel is pushed, nothing goes into _currentActions, and the bindings stay in _disposableItems. The comment says as much, but there is no trace at runtime. A dialog that never appears looks the same as one that was never requested.

The smallest fix is an else branch on that same condition that calls LogService.LogError. The message names the dialog and prints both states, since either image could be the cause and the exact state matters. I am not changing the flow itself. No panel is pushed, nothing is added to _currentActions, and cleanup of the bindings is left as it is, so the existing behaviour holds. I will update the comment to mention the logging. A test should force one image into a non-READY state and check that exactly one error is logged, that no panel is pushed, and that the action id is not added.